The batch print screen (IB01FForm) has no end-to-end test. It shows every data file in a grid and lets the user tick several, print them all with F1, and then save the resulting list as a CSV. A regression in any of these steps goes unnoticed today. The wanted outcome is a test covering the whole flow. It should seed a few data files, give one of them a depreciation asset, select that one, and run the print. It should then check that the row's status becomes "済", that the completion summary message appears, and that the saved Shift_JIS CSV holds a header plus one line per file.

The existing OpenScreensTests drive real forms through helpers. CreateDataFile seeds a data file, OpenIdx returns its T500_idx record, Execute runs raw SQL, Drive and Click push the UI, and Ctl finds a named control on a form. The fixture also has hooks for modal interaction: _onForm runs when a form appears, _answers queues message box results, and _shown collects the messages displayed. Every screen reachable from the menu seems to get a test like this, but the batch print screen IB01FForm does not have one yet.

For a meaningful test I need three files, so the grid has several rows and I have to pick one specific row. Only the first file (山田太郎) gets a T114_gnkssn row, inserted right after CreateDataFile and before OpenIdx, so it has something to print. I find its grid row by matching LbcFileMei against yamada.File_mei rather than by index, because the grid order is probably not guaranteed. I tick CkcSelect on that row. Pressing BtnF1 opens the KZ12Form preview player, and the _onForm hook presses its BtnPrint. After that the row's LbcStatus should read "済". The summary message should equal BRAMessageCatalog.GetMessage("IBM017I", "1", "1", "0", "0"). I compare the whole message text instead of hard-coding the counts' meaning, since how the four counts map onto the message is better left to the catalog.

The CSV save is the awkward part. BtnEnter opens what looks like a standard save dialog, which has no stable control names. I need a way to reach nested controls on an arbitrary form, and the existing Ctl helper only searches by name and expects a single match. So I am adding a small recursive AllControls helper that flattens the control tree. Inside the dialog I locate the file-name ComboBox by its default text "減価償却印刷一覧.csv" and point it at a path under _dir. I locate the Save button by its text with any "&" removed, so the mnemonic marker does not break the match. After saving, a follow-up question appears, probably asking whether to open the file. I answer it by queueing DialogResult.No, so the test does not launch anything external. I also clear _shown first so that earlier messages do not leak into later checks.

There are a few edge cases. The dialog may show other combo boxes, which is why the text match uses First with a predicate instead of an index. _onForm has to be reset to Nothing before the Using block ends so that disposal does not trigger the hook. The CSV must be read as Shift_JIS, because the test looks for Japanese names in it.

The test should pin down these points: three grid rows, the selected row's status changing to "済", the exact IBM017I summary, a CSV of four lines (header plus three files), and a line containing ",山田太郎," together with yamada.File_mei. No production code needs to change for this, as far as I can tell from the test file.